The recent-profiles list keeps up to four names, but adding a fourth name to a list holding three pushes out the oldest instead of filling the free slot. Loading a saved list with fewer than four names should also leave room for later additions.

When a name is added, the code finds the first empty slot in larstrRecentProfiles and fills it only if lintCount is below 3. So when slot 3 is the only free slot, the shift branch runs instead. It drops slot 0 and writes the new name into slot 3, which loses a name for no reason. The bound should be 4, so any empty slot is filled and the shift runs only when all four are taken.

The comma-separated setter has a related gap. It assigns the result of Split with a limit of 4 directly, which gives an array shorter than four whenever fewer names are stored. Later code that indexes up to slot 3 would probably then run past the end. I'll split into a temporary array, allocate a fresh four-slot array and copy the parts in, leaving the unused slots null. I still need to check that the empty-slot test treats null as empty.

Tests should cover:
- Adding four names to an empty list keeps all four in order.
- A fifth name drops the oldest.
- Setting a single name and then adding more fills the slots without an exception.
- A string with more than four commas keeps the extra commas inside the fourth name.